On the subject-statistics page (reached through 个人成绩学期统计), subject tiles are arranged in groups of six. When a school has more than twelve subjects, the third group's tiles do not start below the second group. They land up inside the earlier content and overlap it. Also, tapping the first tile of a group can dim a different tile instead of the one that was touched. Every group should sit one full screen of content below the previous one. A tap should visibly dim the tile the user actually pressed.

The first tile of each group is placed at a fixed top edge. For row 0 that edge is the small padding. For a later row it is Utility.ScreenHeight minus ConstantValue.NAV_BAR_HEIGHT times totalRow. The existing comment notes that this equals one contentHeight when totalRow is 1, which is why two groups look fine. At totalRow 2 the formula only subtracts a second nav-bar height from a single screen, so the offset shrinks rather than grows. The third group therefore starts above the bottom of the second. The intent is that each group fills one screen of content, so the top edge should be contentHeight times totalRow. That scales linearly and matches the existing result at row 1. The small dot icon added for the first tile uses the same expression plus a padding. It has to switch to the same form, or it would drift away from its tile.

The tap problem has a different cause. The handler is built before the switch. For position 1, the captured frame stays null and the handler reads the _first_frame field. That field is reassigned for every group, so by the time anyone taps, it holds the last group's first tile. Tapping the first tile of group one dims some other tile. I could capture a per-group local instead. The simpler and clearly correct option is the sender of the Tapped event, which is the tapped Frame itself. The other positions keep using the captured frame as they do now. I cast sender to Frame because the recognizer is only attached to Frames here.

Edge cases: a single partial group never reaches the later-row branch, so it is unaffected. A group with only its first tile, as in the thirteen-subject case, still has to be placed on the next screen. The widths computed relative to the parent do not depend on the row, so they need no change. The view model that loads scores currently swallows all exceptions silently. I want network and server failures surfaced there too, so a load failure does not just look like an empty page.

A test should log in as a user whose school has thirteen subjects and open the statistics page. It should collect the Frames that contain labels and assert there are thirteen. It should then check that the thirteenth tile's Y is greater than the lowest bottom edge among the first twelve. That pins down the third-group placement that the old formula gets wrong.